The topology the collector reports still uses its older wording: the local machine is "this computer", the next layers are a generic "gateway", "ISP access" and "internet edge", and partial confidence is called "Medium". The shared vocabulary that status.json is meant to expose now describes the path as endpoint, LAN interface, router/firewall, access equipment, ISP network and internet destination, with confidence levels Unknown, Low, Moderate and High. The collector should report its nodes in that vocabulary, so anyone reading status.json sees one consistent set of role and confidence names.

The collector builds an ordered list of topology nodes. It starts with the Windows endpoint, tagged `TopologyRole.ThisComputer` at High confidence. It then adds the LAN interface, and the local gateway under `TopologyRole.Gateway` using the name, manufacturer, model and confidence from `localFingerprint`. Next comes an upstream node under `TopologyRole.IspAccess`, labelled from `TopologyPathInterpreter.Analyze`. It is followed by the ISP under `TopologyRole.InternetEdge`, and finally the measurement destination. Partial confidence appears in two places. The ISP node gets `EvidenceConfidence.Medium` when no name was reported but an ASN is known, and the destination gets `Medium` when any trace hop responded. The comment above the ISP node also describes the chain with "Medium".

The shared enums now define `TopologyRole` as Endpoint, LanInterface, AccessPoint, RouterFirewall, Vpn, AccessEquipment, IspNetwork and InternetDestination, and `EvidenceConfidence` as Unknown, Low, Moderate and High. Both are serialized as names through `JsonStringEnumConverter`. The collector's old member names no longer match that vocabulary, so they have to move. ThisComputer becomes Endpoint. Gateway becomes RouterFirewall, which fits because the gateway node names a router or firewall such as a FortiGate. IspAccess becomes AccessEquipment, which matches its "ISP access equipment" labels. InternetEdge becomes IspNetwork, since that node holds the ISP's organization and AS number. Medium becomes Moderate, and the comment follows so it keeps describing the actual chain.

I would rather rename at each use than keep old names alive as aliases. Duplicate enum values would make the string serializer's choice of name unclear, and status.json readers would see two spellings for one layer. A single vocabulary matters more here than keeping the old collector wording. AccessPoint and Vpn exist in the role enum, but nothing in this collector detects them, so I leave them unused. Emitting placeholder nodes would claim evidence we do not have.

The confidence logic itself stays the same. An owner-supplied ISP name still gives High. Without one, an ASN gives Moderate, a public hop with no ASN gives Low, and otherwise the result is Unknown. The destination is still Moderate only when `trace?.Hops.Any(x => x.Responded)` is true, so a missing trace falls to Unknown. The enum is declared weakest first so that `>=` compares strength. Any code elsewhere that compares confidences should keep working as long as it uses the names and not raw numbers. Anything that stored or parsed the old integer values or names probably needs a look. The gateway resolver returns Moderate for a single vendor clue, and the collector passes its confidence straight through, so the two now agree.

Beyond this file, whatever reads these roles or confidence levels needs updating. That probably includes any display or status code that switches on the old members, and any docs or fixtures that spell "Medium" or "InternetEdge". The compiler will catch code references, but string comparisons against serialized names will not be caught, so I still need to search for those.

A test should pin down that nodes serialize with role, confidence and source as names, for example RouterFirewall and High. It should also confirm that the collector emits roles in the order Endpoint, LanInterface, RouterFirewall, AccessEquipment, IspNetwork, InternetDestination. Finally, it should cover the ISP confidence chain: a reported name gives High, an ASN alone gives Moderate, a public hop alone gives Low, and nothing gives Unknown.